Slag detection sometimes behaves oddly after a file is unloaded or after settings change at runtime. A stale "previous file unloaded" signal can end a later tap unexpectedly. A settings update racing with the processing loop can be lost, or leave the processor with no settings. Both should be handled reliably.

In the processing loop, `IsPreviousFileUnloaded` is only cleared inside the inner branch that also calls `EndTapAndReset`. When the outer block is reached but that inner condition doesn't hold, the flag stays true. It probably lingers and triggers an end-of-tap on some later iteration that has nothing to do with the unload. I want the flag consumed every time this block handles it, so I'll clear it unconditionally after the inner check. The existing clear inside the branch can stay; it does no harm. A test should unload a file while no tap is open, then start a tap, and assert that the tap isn't ended spuriously.

For settings, the loop reads `_pendingSettings` and then nulls it in two separate steps. If another thread stores new settings between those steps, the update is wiped. If `_pendingSettings` is already null when the loop gets there, `_slagSettings` becomes null. I'll take the pending value with `Interlocked.Exchange` so the read and the clear happen atomically. If the result is null, I keep the current `_slagSettings`. `_settingsChanged` is still a plain bool, so the writer side and the flag's ordering probably need a look too. A test should push settings repeatedly while processing and check that the final settings stick and are never null.